Grasshopper IFC components register the step ids they create through setData, but each one passes a different member of belvaFenPriority.Instance: assemblyPriority, Priority, Assembly, DefaultModel, product, model, BulidingElementProxy, DB. Because of this, created entities can end up registered inconsistently. Every component should register its ids against the same single database.

In this pipe segment component, each of the three branches that build a GH_IFCPipeSegment (and the final branch that wraps `b`) calls setData with belvaFenPriority.Instance.assemblyPriority and the uOps list before setting output 0. Other components use Priority, Assembly, DefaultModel, product, model, BulidingElementProxy or DB for the same purpose. The member name depends on which component it is, not on any real difference in meaning. That makes it hard to tell whether ids go to the same place, and adding a new component means guessing which member to use.

I am standardising on one member, Database, and using it everywhere setData or an IfcPropertySingleValue constructor takes the model. I am choosing this over keeping one of the existing names because the old names describe priorities or products, not the store they really are. In this file only the first argument changes. The uOps handling and the null-return paths stay as they are. Any other file still using an old member needs a look, and so does the definition of belvaFenPriority. A test should create a segment through each branch and check that its ids land in Instance.Database.